The licence-checking helper no longer builds against the licensing library. The library's enums now have meaningful member names: ChoiceKind is No, Full, Trial, and PriorityLevel is Cancel, Trial, LicenseServer, ImportFromFile, SignIn, Redownload, EmbarcaderoSerial. The helper still uses older names for these members and for the message and trial/licence dialog calls, and it declares variables of a licence record type it cannot resolve. Bring the helper in line with the current names so it compiles again. Its behaviour must stay exactly the same, because it decides whether a product may start.

Right now LicenseChecker switches on the ChoiceKind that LiveBase.ST.ConfirmService returns, using vrTrial and vrLicensed. It also switches on the PriorityLevel from the trial-and-licence dialog, using ContinueTrial, UpdateCheck, LicenseFile, Login, Redownload and SanctuaryLogin. None of these names exist in the current enums except Cancel and Redownload. ChoiceKind is now No = 0, Full = 1, Trial = 2. PriorityLevel now runs from Cancel = 0 to EmbarcaderoSerial = 6. The file also declares variables of type LicenseRecord, for example in the end-date lookup that reads license.FileEndDate. Nothing in this file makes that name refer to the library's License class, and LicenseManager already needs the same alias.

My fix is to rename at each place the name is used, matching by meaning and not by position. vrTrial becomes Trial and vrLicensed becomes Full in the main switch, and vrLicensed becomes Full in the end-date check. In the dialog loop, ContinueTrial maps to Trial and Login maps to SignIn. UpdateCheck maps to LicenseServer, which still just loops again. LicenseFile maps to ImportFromFile, which still calls Live.ImportLicenseFromFile and loops. The Sanctuary branch maps to EmbarcaderoSerial and still calls CheckSanctuaryForProduct. For LicenseRecord I'll add a using alias to BranoMex.Everwood.Live.License at the top, the same form LicenseManager uses. Renaming every declaration to License would work too, but it risks clashing with other License types that come in through the existing usings. The alias also keeps this file matching the other consumer.

The UI calls have to follow the current form APIs. MessageForm.Show becomes MessageForm.ShowMessage in both catch blocks of the Sanctuary query. The messages and the comment about the by-ref veto stay as they are. In ShowTrialAndLicenseDialogForProduct, the form is now filled with ShowProduct, and the choice is read back with GetChoice instead of ShowDialogForm. I'll drop the using declaration there, probably because TrialAndLicenseForm no longer implements IDisposable in a way the using statement accepts. I still need to confirm that before relying on it, and check whether the form handles its own cleanup.

The main risk is getting a mapping wrong in the switches. The old names stood for something other than their position, so a wrong pairing would compile but route a dialog choice to the wrong branch. I'll check each case against the new enum's meaning, not against the integer values. The default path, where an unrecognised result re-shows the dialog, must keep working, and Cancel must still return false. LicenseStatus also gains Licensed = 8 and LicenseDialogAction is renamed. This file doesn't switch on those, but other callers probably do, and I'll need to look at them. The same goes for anything else that still references LicenseKind or DialogAction, since they were renamed to LicenseType and LicenseDialogAction.

For tests, the new engine tests already cover ConfirmService giving ChoiceKind.No with no licence, Trial for a recorded future trial, and No for a past one. For this helper, what matters is the name mapping itself. A test should check that each PriorityLevel value the dialog can return sends the loop to the intended branch, and that the ChoiceKind-to-result mapping in the main check is unchanged. At minimum, the project has to compile with no stale enum names left anywhere.